Colors written back as hex strings in the "#AARRGGBB" form that Color.ToString() produces come out wrong when parsed. The alpha byte is read as red, and the last channel is dropped. Both "#RRGGBB" and "#AARRGGBB" should give the right opaque color, so round-tripping a stored color keeps it unchanged.

GetColorFromHex always reads the two-digit pairs at positions 1, 3 and 5, right after the '#'. With "#FF8000" that gives R=255, G=128, B=0. With "#FFFF8000" it reads FF, FF, 80, which is the alpha byte as red, red as green and green as blue, and the real blue is lost. The helper assumes six digits, but Color.ToString() writes eight. I can anchor on the end of the string instead: take the offset as the length minus six and read red, green and blue from there. That covers both forms with no branching on length, and it skips the alpha digits, which the method ignores anyway since it always returns alpha 255.

Strings shorter than seven characters, or with other lengths, are still not handled. I am not adding validation. The doc comment needs updating to describe the new rule.

A test should check that "#FF8000" and "#FFFF8000" both give R=255, G=128, B=0 with alpha 255. It should also check that a nonzero alpha such as "#80FF8000" still gives an opaque result.